The PostGIS wrapper should work when it is given a connection to a fresh PostgreSQL database where the PostGIS extension was never installed. Users who point it at a bare database should be able to insert geometries and scan keys without first enabling the extension by hand. There is no test for this case today, and we need one that proves it works.

The PostGIS wrapper tests reach the server through the `Sql` helper. It builds its own `NpgsqlConnectionStringBuilder` from `Options` (host, port, host user name and password), sets no database, then calls `PostgresMigrationHelper.SetupDatabase(connection, "mars")`. Every existing test therefore runs against the prepared "mars" database, where the spatial extension is probably already in place. Nothing covers a wrapper handed a connection to a database that lacks it. I'll pull the connection building out into a small `Connect(database)` helper. `Sql` then calls it with no database name, and the new test can open a connection to a chosen database. This keeps the credentials in one place instead of copying the builder.

The test creates a database with a unique name ("bare_" plus a GUID without dashes, which keeps it a legal unquoted identifier). It opens a connection to that database and builds a `PostGisWrapper` over that connection with the "shapes" table. It then inserts one point and asserts that `ScanKeys` returns exactly that key. Cleanup goes in a `finally` block using `DROP DATABASE ... WITH (FORCE)`, because the wrapper's connection may still be open. The wrapper sits in a `using` statement, so it is disposed before the drop. The test's own `NpgsqlConnection` is not disposed, so `FORCE` is needed. The wrapper's setup path must create the extension when it is missing; that needs checking in the wrapper itself.